When a user sends a voice message to a character, the character answers as if the message were empty. The audio is transcribed with the channel's chat provider settings, which are meant for the language model, not for speech recognition. Voice input should be transcribed by the same speech service and credentials the character already uses for its spoken replies: the setting's timbre, then that timbre's app config. The chat call itself should keep using the channel's chat config. Voice conversations are a core feature, so the spoken words must actually reach the model.

The byte[] overload of CreateThirtyConfigChat finds the chat app config the same way the string overload does, through the channel's "chat" entry. It then uses that one config, `thiredPartyApp`, twice: first to build the CreateThirtyConfigAudioToText request from its Code, APIKey, SecretKey and AppID, and then to choose the branch in the switch that makes the chat call. The seed data points the channel's chat entry at the "ali-bailian" config, whose SecretKey and AppID are empty. A recognition call made with that config probably hits an unhandled code or fails, and either way yields a null transcript. The existing comment already says a null transcript becomes an empty user message. So every voice message arrives at the model with nothing in it.

The audio paths already know where speech credentials live. They follow the setting's TimbreId to a timbre and then to that timbre's ThirdPartyAppConfigId. I will use the same lookup for recognition, through `_timbresRepository` and `_thirdPartyAppConfigsRepository`, and keep `thiredPartyApp` only for the chat switch. I could add a separate "speech" entry to the channel config, but that would create a second source of truth for speech credentials that could drift from the one the text-to-audio side uses. Transcription and synthesis should use the same speech service.

For edge cases, the timbre may be missing or its app config may be gone. In either case I skip recognition, leave the transcript null and let the chat call go ahead, which matches how other null transcripts are already handled. I do not throw, because the string and audio paths also tend to return null rather than raise. The comment above the switch claiming that it tests the same Code given to recognition becomes false, so it has to go. The file header and the method summary must be rewritten to say that recognition uses the timbre's speech config and chat uses the channel's chat config.

A test should create a setting whose timbre points at the baidu-ai config and call the byte[] overload with some audio. It should then assert that the reply ends with "user: " followed by the transcribed words. That pins down that recognition is no longer routed through ali-bailian and that the transcript reaches the model.